The shared error helpers can only reject bad arguments through a formatted message. Code also needs to fail on a broken data invariant with the message used as written, to rethrow a caught failure as fatal with context while keeping the cause, and to log an exception in full.

The helper class in Rensaren.Core has an argument check that throws ArgumentException, formatting its message with string.Format and the supplied args. That is the wrong fit when the failure is not a bad argument. It is also risky for a message that is already built, because any braces in it would be read as format placeholders. So I am adding Assert(check, msg), which throws a plain Exception with the message unchanged. Fatal(exception, msg) wraps the caught exception as the inner exception, so the original type and stack trace stay with it and are not flattened into a string.

PrintExceptionDetails is an extension method on Exception. It calls UnityEngine.Debug.LogException, which already prints the type, message and stack trace, so I do not format these myself. Code elsewhere, probably including the new key-sprite lookup, can use these helpers, and callers still need a look. Tests should check three things: Assert passes when check is true, and when it fails the thrown message equals msg exactly, braces included. Fatal must keep the original exception as InnerException.